Searching delivery spending records by keyword fails. The keyword filter refers to columns through table aliases that the query never joins, so any search with Keywords set errors out. The search should match records whose subject or payer contains the keyword.

When v_DeliverySpending.Keywords is set, the code wraps it in % wildcards, adds it as the @Keywords parameter, and appends a condition on bvu.FVEHICLENO and bs.FNAME. The existing comment already says those aliases are not joined in the query below. So SQL Server probably rejects the statement, or the condition simply cannot apply, and keyword search is broken. The filter has to point at columns the query actually selects from. The ads alias, likely the delivery spending table itself, carries FSUBJECTS and FPAYER, and subject or payer is what a user would type in to find a spending record.

I could instead join the vehicle and staff tables so the old columns resolve. That would add joins whose keys I would still need to check, and it would change row counts. Filtering on ads columns keeps the query shape as it is. The caller's Keywords is still rewritten with wildcards, and I leave that alone. A test should run a keyword search and confirm it returns rows matching on subject, on payer, and nothing else.